On the ITR-1 form, a bank account typed into the bank-account grid does not reliably come back after the return is saved and reopened. Its IFSC code, bank name and account number do not land in their own columns. The other schedules (taxes paid, TDS, TCS) already survive a save and reload. The bank account should behave the same way, so that refund details are stored correctly and shown again when the return is opened.

In frmITR1, the bank-account grid is addressed through enmITR1BankAccounts. That enum puts IFSCCode at column 0 and Id last, at column 7. The taxes-paid, TDS and TCS sheets keep the record's ID first, in a hidden column, because their loads put it there and because the printed schedules, totals and row deletes read it from there. The bank-account sheet is the odd one out. The layout the load fills and the layout the enum names probably disagree, so the save reads and writes the wrong cells for the bank row.

The fix is to make the bank-account sheet follow the same convention. Id moves to 0, and IFSCCode, BankName, JointHolderName, AccountNo, AccountBalance, AccountType and TransferRefund shift up by one. I'd rather align the enum with the other sheets than special-case the bank grid's load. I'll also widen the comment so it names the bank-account sheet. Anywhere that indexes the bank grid with raw numbers rather than the enum still needs a look, as do the print and delete paths for bank rows.

For the test, I'll extend the existing ITR1ScheduleTests job. It fills sprBA_Sheet1 row 0 with IFSC in column 1, bank name in column 2 and account number in column 4, then presses Save. It then asserts that TDS_ITRScheduleBA holds "SBIN0001234|State Bank|11112222" for the assessee. That pins each value to its own column in the table. The existing reopen step then covers loading it back.